The room test only checks two of the minigame hotspots: the 4501 one opening MiniGamePassword2, and the colour game reached through the information manager. The other minigames can stop opening from their hotspots and nothing catches it. Every minigame hotspot, the guitar included, should be covered, each proven to show its own panel.

Right now the test taps Information/4501, waits a frame, then asserts MiniGamePassword2's UIPanel alpha is 1. It taps Information/4405 and checks alpha on the colorGame field of _informationManager. I want one table pairing each hotspot id with the object it should show: the three password games, toy, panel, sentence, logic, find, rotate, select, colour and guitar. I loop over it, tapping each hotspot and checking that object's alpha right after the tap. Looking up the colour game by its name, MiniGameColor, treats it like the others instead of reaching into the manager. That needs the name to resolve through Host.Find, which I should confirm.

The check now runs before any wait, so it relies on the alpha being set when the tap happens. Host.Wait(1) moves after the loop, ahead of the ShowMiniGameBoxInformation pref check and the empty Debug.errors check. Opening the games back to back may leave earlier panels open or set state that later tests rely on. I still need to check what each game does to shared objects. PanelOpensAfterFourMarks in MiniGameTests probably also needs to open MiniGamePanel explicitly before tapping its Nasa marks, so it stops depending on the panel already being shown.